On the multiplayer end-of-game results screen, the black bar that replaces a player's rank row is sometimes drawn on the wrong row. For team B it is worse: the bar's position is taken from one row while a different row is swapped out, so team B's highlighted entry lands in team A's section or at the wrong height. The bar should sit exactly on the row of the player it belongs to, for both teams and for both room sizes, so the scoreboard reads correctly.

When a team A entry needs the black bar, the handler swaps `rankContainer[team1count]` for a new `blackContainer` and copies the old position across. Team B does the same using `team2count` for the swap, but reads and writes the position through `team1count`. So team B's bar never gets a row's position, because team A's position is read and written back onto team A's own row, and the real team B row is moved off with `positionFromTop(3.0f)` and never replaced. Team A's index is also doubtful. The entry is handed to `StartCoroutine(returnInfo(info))`, and the counts are probably advanced in that coroutine, or somewhere else that lags behind. That means the counts may not match how many entries this handler has already placed when the next one arrives.

To fix this, I will keep per-team counters, `team1queued` and `team2queued`, that this handler updates on every call, whether or not the bar is used. Those counters pick the row. I am not reusing `team1count`/`team2count`, because other code may rely on them and on when they change. That still needs a check. Team B's rows come after team A's in `rankContainer`, so the row is `team2queued` plus an offset: 4 when `roomSize == 8`, otherwise 3. I should confirm that the offset matches how `rankContainer` is built for each room size. One index variable per branch means the read, the move, the swap and the position write all use the same row.

A test should fill a full room in both sizes, put the black bar on various players from both teams, and check that each bar lands in its player's row. The first team B player needs a specific check in both room sizes. It should also check that the new counters are reset anywhere the results screen is reset or reused.